Across the web service classes and shared functions, every PBFunctionAttribute passes its modifier as a raw cast, (Sybase.PowerBuilder.PBModifier)0. The bare number tells a reader nothing about what modifier is meant. They have to look up the enum to learn that 0 is the plain, no-modifier case. In ws_get_status_types, ws_get_street_segment and ws_get_street_types, and in the other functions that carry the same attribute, the modifier should be written as the named enum member. Nothing about what is registered or how the functions behave should change.

Today each function in this class carries a PBFunctionAttribute with three arguments: the function name as a string, a modifier written as (Sybase.PowerBuilder.PBModifier)0, and a function type written as (Sybase.PowerBuilder.PBFunctionType)4. The modifier cast is the one I want to clean up. It holds the zero value, which for this enum is the member named None. So I can write Sybase.PowerBuilder.PBModifier.None and the compiled attribute argument stays the same, because an enum member and a cast of its underlying value turn into the same constant.

The pattern repeats throughout the code base, not only in c__ws_elrilin_admin. It also appears in c__ws_elrilin_request, c__nvo_search, c__u_rs_nvo_req_process, c__u_rs_nvo_act_process, and the global function classes such as c__f_check_login, c__f_get_action_id and c__f_decode_base64_string. I want to change all of them together so the style is uniform, rather than leaving a mix. In one place the attribute is written without the namespace, as PBFunctionAttribute. That is fine, because only the modifier argument changes there. I will do a project-wide search for "(Sybase.PowerBuilder.PBModifier)0" to catch the files I haven't opened yet.

I am keeping the scope narrow on purpose. The same attributes still cast the function type as (Sybase.PowerBuilder.PBFunctionType)4, and the group attributes cast (PBGroupType)2 and (PBGroupType)5. Tidying those would be the obvious next step. But I haven't confirmed which named members match 4, 2 and 5, so I am leaving those casts as they are for now rather than guess. The method bodies, signatures and doc comments are not touched.

The only risk is a wrong mapping. PBModifier.None needs to really be the zero value, otherwise the registration metadata changes without any warning. I will check the enum definition before I make the edit. As for testing, the project should compile as before. If possible, a reflection check that reads PBFunctionAttribute from ws_get_status_types and the other functions should report the same modifier value as before.